Two local variables in the form code have names that mislead readers. In the manual page-turning code, a local called `page_` holds the page from before input, but it looks like the `page_` field, so the change check reads as if it compares the field with itself. In the end-screen high-score code, a local called `type` actually holds an event number that is passed to `ExecEvent`. Both locals should get names that say what they hold, with behaviour left exactly as it is.

In the manual screen update, the code copies `this.page_` into a local named `page_` before checking key pulse 1048576 or key repeat 262144 to move forward, and the other key case to move back. Afterward it compares that local against `this.page_` to decide whether to call `textLay_.SetText` and flush. The local has the same name as the field and differs only by the `this.` prefix, so the comparison is easy to misread as a no-op. It also invites someone to drop the local and break the "only reset when the page really changed" logic the comment describes. I will rename it to `oldPage`. On the end screen, `type` starts at 103 and becomes 102 when a new high score is stored, and then it goes to `apdat_.ExecEvent` as the first argument. The comment already calls these "event 102/103", so `eventId` fits the intent better than a generic "type".

Both are purely local renames within their blocks, with no other references to update. A broader cleanup, such as renaming the field itself or the cryptic key constants, is probably worth doing but touches more code, so I keep this narrow. No behaviour changes. A test would only need to confirm that turning pages still updates the text once per real page change, and that wrap-around in both directions still works. It would also confirm that the high-score path still fires event 102 with the name, a tab and the comma-separated score, and that the other path fires event 103.